When no GUISkin is assigned to the GameUI component, drawing the HUD (score and wave) or the pause menu throws a null reference error. Escape then no longer gives a working menu. The UI should draw, and the pause menu should open, resume and quit normally, whether or not a custom skin is assigned.

In OnGUI, the code sets the label font size and alignment through the component's own `skin` field before drawing the score label, the wave label and the main menu. That field is a reference that can be left empty. When it is null, the first `skin.label` access throws. That happens before the main menu's Buttons are reached, so Escape cannot bring up a working menu. The fix is to write these settings into `GUI.skin`, the skin IMGUI is drawing with right now, which always exists. The existing comment that the settings persist in a shared skin stays true. An alternative is to guard each access with a null check, but then the fonts would silently stop being sized when the skin is missing. If the component probably assigns its skin to `GUI.skin` earlier in OnGUI, I still need to confirm that. If it does, a set skin still gets the same values, because both references then point to the same object.

The test should set `gameUI.skin` to null and then run the whole Escape flow. Escape should open the menu and stop time, Resume should close it, and Quit should load Mainmenu, all without throwing.